In the diagnostics light-control panel, typing a Kelvin value validates on every keystroke against the text before that character lands, so an in-progress value like "270" can be rejected while the user types. Only pressing Enter should validate and send. The Kelvin field and brightness slider should also start disabled.

Right now txtKelvin_KeyPress sets _skipLeave and then immediately calls IsValidInput. KeyPress fires before the typed character is committed, so validation checks the previous text: typing '5' after "270" checks "270". The doc comment says only Enter sends, but every key goes through the validation path. Partial values get judged as if they were finished. The fix is to return early when e.KeyChar isn't '\r', so ordinary keys pass through unchecked and only Enter validates and sends. I'd rather do that than move validation to TextChanged or KeyUp, since Enter is already the send trigger. I also need to update the comment to match. _skipLeave is still set before the early return. I still need to check how the Leave handler uses it, because a non-Enter keystroke will now set it without going on to validate.

Separately, in the constructor, after setting label1.Text, I disable txtKelvin and sldBrightness. Something else presumably re-enables them once the device is ready, and I need to confirm that path exists. Otherwise the controls stay locked.

Tests should pin down three things. Typing digits raises no validation error even when the partial value is out of range. Enter with an invalid value still takes the IsValidInput failure branch. Both controls start disabled.